The module explorer tree's right-click menu lacks several entries: connecting an environment, adding or removing a role, and adding or removing a user. Their handlers exist but never appear or run. All five should appear on the context menu for the relevant nodes and work.

The code that sets up the explorer's context menu attaches the pull and publish commands through AttachCommand, then hands the OleMenuCommandService, the menu group guid and the group id to menuCommandServiceProvider. The handlers for connect-environment, add/remove role and add/remove user are never attached, so their items have nothing behind them. The group id is the bare literal 0x101, and the handlers likewise hard-code their command ids (280, 281, 282, 288, 289). That is easy to get out of step with the command table. I attach the five handlers the same way as the existing ones. The user handlers need the CommandHandlers.Users qualifier. The group id should come from a named VSIXPackageIds constant rather than a literal.

The same applies to the handlers: each CmdId should use a named cmdid constant. Those constants, and the menu group, still need checking against the .vsct so the values line up. The tree control also has to select the node under the mouse and open the context menu through the model's service using MenuGroupGuid and MenuGroupId. A test should check that each of the five commands is registered under the shortcut-menu guid with its id. It should also confirm that its visibility follows the selected node, for example add-user only on a module or its user container.